The star-loading loop in `Main` walks each CSV row with a hand-written enumerator: a `using` block, then a `while (MoveNext())`, then reading `Current`. That adds two levels of nesting and boilerplate around a long `switch` that is already hard to follow. I want the per-row loop rewritten as plain idiomatic iteration so the column-handling code is flatter and easier to read and maintain. Behaviour must not change: the same stars, names, colours, owners and era suffixes, built in the same column order.

Right now, for each row `data[i]`, the code calls `GetEnumerator()` inside a `using` statement and loops with `while (it.MoveNext())`, copying `it.Current` into a `KeyValuePair<string, object> item`. The body is a `switch` on `placenumber`. Columns 0 to 2 set `year`, `name` and `sarna`. Columns 3 and 4 parse `X` and `Y` with the invariant culture and build `coords`. Every later column is treated as an era: its header becomes `year`, its value is the owner ID, and the code looks up the faction and instantiates a hidden star. `placenumber` is incremented after each item.

Nothing here is broken. The need is readability. The manual enumerator pattern is what a `foreach` over the row already compiles to: get the enumerator, call `MoveNext` in a loop, read `Current`, and dispose at the end. Writing it out by hand costs one extra indentation level across a long block, and it suggests to a reader that something unusual is happening when nothing is. I'll replace it with `foreach (KeyValuePair<string, object> item in data[i])`, keep the body the same, and shift it out one level.

I considered other cleanups the code invites. The `switch` could be pulled into a helper, and the star-creation branch could become its own method. The repeated `GetComponent<SystemInfos>()` calls could also share one cached reference. Those would be reasonable, but each one adds review risk for a change meant to be purely mechanical. Keeping the scope to the loop form means the only thing to check is that the iteration is equivalent.

Equivalence is the main thing to confirm. `foreach` uses the same `GetEnumerator()` on the row, so items come in exactly the order the old loop saw them. The comment above the loop says column order decides meaning, so this matters. If the row type is a dictionary, that order is whatever the container gives, and it doesn't change. `foreach` also disposes the enumerator when the loop ends, so I lose nothing by dropping the `using`. `placenumber++` has to stay as the last statement inside the loop body, after the `switch`, or the column mapping shifts. I also need to keep the `break` in each case attached to the `switch`, not the loop. Inside `foreach`, a `break` inside a `switch` case still only leaves the `switch`, as before.

The reset of `placenumber`, `coords` and the other per-row variables happens outside this block, and I'm not touching it. The `print` tracing calls, the faction lookup where the last matching row wins, the `ColorUtility.TryParseHtmlString` warning, the name suffix used by `ActivateStars`, and the `RecursiveFindChild` lookup for "P_Name" all move across unchanged apart from indentation. No other file needs to change, since nothing outside this method sees how the row is walked.

For verification, a test or a manual run should load a known CSV and check the output. The number of entries in `allstarsyear` should equal rows times era columns. Each star's name should end with its era header. `sys_name`, `sys_coords`, `sys_sarna`, `sys_owner` and the sprite colour should match the expected faction. An unknown owner ID should still give "na" and black. Comparing these values against a run of the current build would pin down that the rewrite only changed structure.